Threshold files written on a machine whose culture uses a decimal comma do not load back correctly. Each value is written with the current culture, so a number like "1,5" gets broken apart on reading. Values must round-trip intact regardless of the system's number format.

The writer builds lines like "MaxTholdSig0, " followed by a value from ToString, which uses the current culture. Under a decimal-comma culture a value comes out as something like "1,5". ThresholdFile.Load splits each line on both ',' and '\t' with no limit, so that line yields three fields. The value lands split across two of them, and only part of it is probably read. Lines with a single field, such as blank lines, are skipped, and that should stay as it is.

I can either write values with the invariant culture or make the reader tolerant. I'm limiting the split to two parts, so everything after the first comma or tab stays in the value field. This keeps files that already exist readable, and I'll update both comments to match. The name has no commas, so splitting at the first separator is sound.

The leading space after the separator stays in the value. Whether the parse step trims it and uses a culture that accepts the comma still needs a look. A test should write a file under a decimal-comma culture and load it back, check that the values are the same, and check that a tab-separated line still loads.